CheckOrRefreshSession fails with a LoginException when nobody is signed in. Every other controller failure surfaces as LoginAccessException, so callers have to catch two exception types. It should fail with LoginAccessException like the rest, so a single catch covers it.

Right now CheckOrRefreshSession first looks at controller.LoggedIn. When that is false it returns UniTask.FromException with a LoginException saying "No session to refresh", and its doc comment deliberately points out that it is not a LoginAccessException. The rest of the controller's API works differently. The tests expect a refused second Login and a failed user fetch to both come out as LoginAccessException. That leaves this extension as the one place that leaks a different type, and a caller catching LoginAccessException would let it escape. The smallest fix is to throw LoginAccessException with the same message here and to rewrite the summary to match. I don't want to wrap or rethrow somewhere else for this.

The valid-session and refresh paths stay the same. Whether anything still depends on LoginException should be checked across the project. A test should pin down that calling CheckOrRefreshSession on a controller that has never logged in throws LoginAccessException. It should also check that once RefreshSession succeeds, the same CurrentUser comes back.